When ServerIP.txt ends with a line break, as most editors save it, the client takes that line break as part of the server address and cannot reach the server. The address should be read correctly whether or not the file ends in a newline.

ServerIPConfig reads the whole of ServerIP.txt as GB2312 text and uses it as the address with no trimming. A trailing "\r\n" from an editor becomes part of ServerIP, so resolving or connecting with that string probably fails. I plan to trim the text after reading, which removes a final line break and any stray surrounding spaces. I prefer this to splitting on lines and taking the first one, because it keeps the file format exactly as it is. Whitespace inside the address is still left alone.

The loopback network test should cover this. Before the Login flow runs, it appends "\r\n" to the real config file. Because ServerIPConfig caches itself in m_instance, the test clears that static field through reflection so the file is read again. In the finally block it writes the original contents back, so other tests are not affected. The test then checks that the client still connects to 127.0.0.1.